The Lua binding registration for tk2dUIItem wraps every callback in an explicit `new LuaInterface.LuaCSFunction(...)`, and the sibling binding classes do the same. This makes each `reg` method long, noisy and hard to scan. It also hides the only parts that matter: the member name, the getter, the setter and the instance flag. I want these registrations written in the shorter form the other binding files are moving to. Nothing that Lua scripts see may change: method names, property names, read-only properties and the MonoBehaviour base type must all stay exactly as they are.

At present `reg` for tk2dUIItem opens the type table with `getTypeTable` and then calls `addMember` for each item. It does this for fourteen methods, from UpdateParent through InternalGetIsChildOfAnotherUIItem, for nine read-write properties such as sendMessageTarget and editorIgnoreBounds, and for three read-only properties: IsPressed, Touch and ParentUIItem. It finishes with `createTypeMetatable`, which passes a null constructor and UnityEngine.MonoBehaviour as the base. Every callback is built by hand as `new LuaInterface.LuaCSFunction(name)`. That wrapping adds nothing, because the parameter type already tells the compiler which delegate to build.

The fix is to pass the method groups directly, for example `addMember(l, Press)` and `addMember(l, "isHoverEnabled", get_isHoverEnabled, set_isHoverEnabled, true)`. C# converts each method group to the same LuaCSFunction delegate it builds today, bound to the same static method. The comment on the method entries is the main thing I have to keep true. SLua takes the Lua-side name from the delegate's method name, and the implicit conversion leaves that name unchanged, so Press is still reached as Press from Lua. The null setters on IsPressed, Touch and ParentUIItem stay null, so those properties remain read-only. The final `true` flags stay as they are, and so does the `createTypeMetatable` call with MonoBehaviour as base, which still runs last.

I considered other routes, such as a table-driven helper or a reflection loop that registers everything. I am not taking them. They would change how names are derived and add a new mechanism that the comments here do not describe. A straight syntactic simplification keeps the generated shape the same across all binding files, so anyone who reads one can read the rest.

The risk lies in overload resolution. The method-group form compiles cleanly only if `addMember` has no other overload with the same arity that accepts a different delegate type. If it does, a method group could be ambiguous, or could bind to the wrong overload, where the explicit `new` used to force the choice. I need to check the `addMember` overloads in SLua.LuaObject before trusting the build. A null literal in the setter position depends on this too, although null was already passed as a bare literal before. Each callback also has to be a single non-overloaded static method with the LuaCSFunction signature. If one has a sibling overload, the conversion could fail or pick the wrong one.

The same rewrite runs across the other binding classes. These include ColliderData, where the constructor passed to `createTypeMetatable` also becomes a method group, TileMap.Layer, tk2dTextGeomGen and tk2dSystem. In those classes the `_s` statics and the qualified `Lua_tk2dSystem.` prefixes become plain names. I will keep each file's existing formatting style, with or without spaces after commas, so the change stays purely mechanical.

Any test should pin down behaviour from the Lua side. The test should check five things. A tk2dUIItem instance exposes every method under its current name, for example Press, SimulateClick and HoverOut. Every read-write property can be read and assigned. Assigning to IsPressed, Touch or ParentUIItem still fails as it does today. Inherited MonoBehaviour members still resolve on tk2dUIItem objects. A similar smoke check on one static-only binding, such as tk2dSystem's static properties, and on one binding with a constructor confirms that the other files behave the same.